Throughout the UI scripts, every access to the game controller is spelled out as MonoSingleton<Main>.instance. Skill items, hero items, the shop and the main widget repeat this long generic form dozens of times, sometimes twice in one expression. That clutters the code, hides what each line is doing, and ties every caller to how the singleton is implemented. Callers should reach the controller as Main.instance everywhere, with identical gameplay: the same gold checks, level-ups, quest progress, label text and event subscriptions. The change should cover the whole project, not just one file.

In SkillItem, everything that touches the controller goes through MonoSingleton<Main>.instance. This covers subscribing and unsubscribing UpdateGold in Init and PrepareForDestroy, formatting labels with HumanReadableValueCount, checking userData.gold, and calling CompleteQuest, UseGold and LevelUpSkill in LevelUp. None of this logic is wrong. The problem is that the generic base type is named at every call site, so lines like the detail label format become long and noisy, and every caller depends on the singleton being exposed through that particular base class.

I want callers to write Main.instance and nothing else. Caching a Main reference in a field of each item would also shorten the calls, but it adds state that has to be set up before Init subscribes. It would also be duplicated across SkillItem, HeroBaseSkillItem, the widgets and others. A using alias per file would only hide the noise locally. Going through Main.instance keeps a single access point, keeps the lookup lazy as it is today, and needs no new fields. How Main exposes that accessor, whether inherited from its singleton base or declared on Main itself, still needs a look so I know every call resolves to the same object as before.

The substitution has to be purely mechanical, so I'll keep a few edge cases in mind. The += in Init and the -= in PrepareForDestroy must go through the same accessor, so the handler is really removed and gold updates don't reach a destroyed item. LevelUp must keep its order. The gold check comes first, then the quest, then skillModel.level++, then value and cost are read for the new level. UseGold and LevelUpSkill follow, then UpdateItem and the CheckForUnlockSkill message. I won't change any condition, including the heroModel.level > 0 gate in UpdateGold. The same sweep applies to HeroBaseSkillItem, ShopWidget (the UpdateDiamond subscription and the shop model lists), MainWidget (listSkill, DoTap, listHeroEntry, playerHeroEntry) and every other script in the project that uses the long form. A project-wide search should turn up no remaining uses when I'm done.

For verification, the project has to compile with no references to the old form left. After that, a behavioural check should confirm the following. Leveling a skill with enough gold deducts CurrentLevelCost for the new level and updates the level, value and valUp labels. Leveling with too little gold changes nothing. Quest progress for DailyTraining advances by one per level-up. After PrepareForDestroy, raising UpdateGold no longer calls into the item. The shop's diamond label and the main widget's DPS and DPT figures should read exactly as they did before.